The connectivity UI's captions and descriptions are hard-coded English strings. The system properties view is one example: its computer name and operating system labels and its view description cannot be translated. All user-visible text across the property views, dialogs and controls should come from localizable resources, so the product can ship in other languages.

Today the system properties view builds its two rows with literal captions, "Computer name:" and "Operating system:". In UpdatePropertiesView it sets ViewDescription to a fixed English sentence. ViewTitle already comes from the element's DisplayName, and the two text box values come from the system object, so only the static captions and the description need to change. I'll route those three strings through ResMgr.GetString with descriptive keys: ComputerNameCaption, OperatingSystemCaption and SystemViewDescription. The other property views, dialogs and check controls get the same treatment, so the keys stay consistent. Shared captions such as LogicalUnitCaption and CancelButton are reused instead of duplicated.

The resource file needs entries for every new key. If a key is missing, the label will probably come up empty or wrong, so the key names have to match exactly. The row positions (80, 104) stay as they are. Longer translated captions may not fit the existing layout, which is worth checking. A test should confirm that each key resolves to the original English text in the default culture.